The sales comparison report code is hard to follow because several local variables have meaningless names. The category lookups use `c1` and `c2`, last year's query results are held in a variable called `Try` and looped over with `i`, and the page-break setup in the comparative, summary and detailed reports splits into `s` and loops with `value`. I'd like these to have descriptive names, in the same French vocabulary the rest of the form uses, so a reader can tell what each one holds. Behaviour must stay exactly the same: the same parameters, the same totals and the same page breaks.

The form builds its query parameters from the filter controls. When a category bound is picked, it finds the matching `Categories` entry in `Singleton.GetInstance.LstCategories2` and passes its `Code` as `@deCat` or `@aCat`. When a prior-year comparison is wanted, it runs the same query with `@du` and `@au` shifted back one year. It then moves each row's `QteVendue`, `Cost` and `Sale` into the `vs` fields, zeroes the current ones, and appends the rows to `lstInvoiceDetails`. Later, each of the three report builders (`comparatif`, `sommaire`, `detaille`) reads the checked items of `cmbPageBreak` as a comma-separated string and enables a group-header page break for each id.

The logic is fine. The names are the problem. `c1` and `c2` say nothing about which end of the range they are. `Try` is easy to misread as the keyword `try`, and it doesn't say that these are last year's sales. `i` reads as a loop index even though it is an `InvoiceDetail`. `s` and `value` hide that they are group ids. The surrounding comments already explain what these blocks do, so the names should carry the same meaning.

I'll rename them to match the French naming used elsewhere in the file, such as `dtpDu`, `dtpAu`, `QteVendue` and `sommaire`. The categories become `categorieDe` and `categorieA`, paired with their combos `cmbCategorieDe` and `cmbCategorieA`. The prior-year list becomes `ventesAnPasse`, with `venteAnPasse` as the loop variable. The split ids become `idsGroupe`, iterated as `idGroupe`. I'll only rename. I considered pulling the three identical page-break blocks into a shared helper, but that changes structure. It also needs a look at whether the three report types share a base type exposing `EnableGroupHeaderPageBreak`. That belongs in a separate change, so all three blocks get the same names and stay in place. I'm also leaving the misspelled `paramameters` alone, because it is used throughout the method and renaming it widens the change for little gain.

With a pure rename, the main risk is a name collision in scope. The lambda parameter `c` inside `Find` stays as it is and doesn't clash with `categorieDe` or `categorieA`. Each rename sits inside its own `if` block or method body. I still need to check that no other local or field called `ventesAnPasse`, `idsGroupe` or `idGroupe` already exists in those methods. A same-named field would be shadowed, and a same-named local in an enclosing scope would not compile. `idGrouping` keeps its name, so the new `idsGroupe` sits next to it, and the two must not be confused when editing the three blocks.

Nothing else needs to change. The variables are local, no other file refers to them, and the query text, parameter names, types and directions all stay the same. The cast to `List<InvoiceDetail>` and the `AddRange` call are kept exactly, just pointed at the renamed variable.

As for testing, the build must succeed, and the reports must produce the same output as before for the same filters. One case worth checking is a category range on both ends, making sure the codes still reach `@deCat` and `@aCat`. Another is a run with the prior-year comparison on, where the current columns come from this year only and the `vs` columns hold last year's quantities, cost and sale. The last is a selection of several page-break groups, where each of the comparative, summary and detailed reports should break on exactly the checked group headers.